The monetary total amounts in this aggregate component (LineExtensionAmount, TaxExclusiveAmount, TaxInclusiveAmount, AllowanceTotalAmount, ChargeTotalAmount, PrepaidAmount, PayableRoundingAmount, PayableAmount, PayableAlternativeAmount) never announce when they are assigned. Anything subscribed to the class's property-changed notifications, such as a bound UI or a recalculation step, therefore sees stale totals after a setter runs. Each of these properties should raise a change notification carrying its own name when set. The class's documentation should also describe that behaviour accurately.

Each amount property here has a setter that only assigns its backing field, for example __PayableAmount. The class already has a private RaisePropertyChanged(string propertyName) method, and its doc comment says plainly that no setter calls it. The notification plumbing exists but is never used. Subscribers get nothing when a total changes, and that is the whole complaint.

The fix is to call RaisePropertyChanged after the field assignment in all nine setters, passing the property's name as a string literal that matches the property exactly. I am keeping the existing helper and string-literal style rather than adding an equality check or a different naming mechanism. That keeps the change small and consistent with how the helper is already shaped. One consequence is that assigning the same value again still raises a notification, so subscribers should tolerate repeats. The literals have to be typed carefully, because a misspelled name would quietly notify the wrong property. The doc comment's second sentence must change too, since "No setter shown calls this method" becomes false. It should say that every setter calls it. The first sentence, about the handler field being read twice without a local copy, describes a real race that this work does not address. It deserves its own look rather than being reworded away here.

A test should assign each of the nine properties in turn with a handler attached. It should assert that exactly one notification arrives per assignment, carrying the matching property name, and that the getter returns the new value. A second case should assign with no handler attached and confirm the setter still completes without throwing. I should also check whether other aggregate classes in the namespace have the same unused helper and would need the same treatment.